The model-load declaration methods that resolve a database principal keep repeating the raw literal 17039360 as the object-type level index. Each of them also casts `context.Model` to `ILoadModel<PropertyHolderContext>` before it calls `GetSearchLink`. A reader cannot tell that the number means "database principal". Any change to that index would need every copy found and fixed by hand. The extra cast adds noise and hides what the code does. I'd like these lookups to state their intent by name and read cleanly, with no change in what they resolve. The same cleanup should apply across the sibling declaration files.

Today every name-based principal-resolving method in this file builds a `SearchLevels<string>` at level 4. It pairs the principal name with the bare integer 17039360 and passes that to `((ILoadModel<PropertyHolderContext>)context.Model).GetSearchLink(..., true)`. The CLR procedure execute-principal path passes the same literal to `context.GetObjectById` and names the result `aux`. The number is the only clue to which object type is meant. It appears many times here and in sibling files: schemas, sequences, DML triggers, and probably more. Elsewhere the code already names such indices, for example `ObjectTypes.User` and `ObjectTypes.Filegroup`.

I want a single named value, `DatabasePrincipalLevelIndex`, to replace the literal everywhere it means a database principal. I lean toward a shared constant that all these declaration classes can reach, since they share a namespace and are probably partial pieces of one class. Where it should live, and whether it ought to derive from the existing object-type infos, still needs a look. Either way its value must stay exactly 17039360, because the lookups must resolve to the same level as before. I also drop the `ILoadModel<PropertyHolderContext>` cast. The trigger file already calls `context.Model.GetSearchLink` without it, so `context.Model` is probably already typed suitably. I should still confirm that the no-cast call picks the same overload. The `(SearchLevels)` casts in the trigger file go too, for the same reason. Renaming `aux` to `principal` is just readability.

The other files get the same treatment. The literal 6291456 used for the foreign-key referenced table becomes `ObjType.Infos.Table.Index`. That is only correct if the two values are equal, so I have to check it. The `(byte)` casts on `SearchLevelTypes.Model` only go away if a `SearchLevels<string>` constructor accepts the enum directly. The suffix-P locals are renamed as well.

Behaviour must not change. A useful test loads a model whose objects have an explicit execute-as or authorization principal, in both the full-load path (by id) and the granular path (by name). It should assert that the resolved search link points at the same principal as before. The null and empty-name early returns should still produce no property value.